The group management view no longer builds against the current manager and file-system code. Other manager views have already been brought in line, and this one needs the same treatment. Once it builds, two behaviours must stay the same. When a group that folders still refer to is about to be removed, the confirmation dialog has to name those folders, and the view has to keep reacting when the interface is switched to another edition.

The view calls GetName() on the folder node returned by AppState.ServerLink.GetFileSystem().GetNode in two places. Both are in the warning built before a group is removed. With exactly one referring node, its name goes into dlg.Text. With several, CommaSeparatedList.ToString joins the names with "\n" into dlg.Detail. The node now exposes its name as the Name property, so both calls are probably why the build fails. In InitializeComponent, the InterfaceSwitched subscription names the handler type as EnterpriseDT.Net.FtpServer.Manager.InterfaceSwitchedEventHandler. That delegate now lives under the Manager.View namespace. The new UserListView takes an InterfaceSwitchedEventArgs carrying an Edition and imports EnterpriseDT.Util.License. This view will probably need that import too, so that Access_EditionChanged can resolve the edition type.

I am keeping each fix to the call site and not adding a helper or a compatibility shim. The designer-generated subscription should be the fully qualified name the designer would write itself, so it keeps round-tripping. Switching to Name changes only the lookup. The single-node and multi-node branches should produce the same text as before, and the OK/Cancel buttons stay as they are.

Other views may still call GetName() or use the old delegate namespace, and those still need a look. A test should remove a group that one folder refers to and check that the folder's name appears in the dialog text along with the inherit-permissions sentence. It should then do the same with two folders and check that the detail holds both names on separate lines. Finally, it should switch editions and confirm that Access_EditionChanged runs.